The header comment of the bulk action controller's generated partial points readers to "piece .3" and "piece .13". Those numbers don't tell anyone which file holds the Cancel link logic or the element building. The comment should name the referenced pieces so a reader can find them directly.

The comment says the bottom bar's Cancel link works like the top bar's in "piece .3", and that the elements are built like the management's in "its piece .13". These ordinals assume an ordering of the partial class files that nothing in the project states, and they break silently if pieces are added or reordered. The code beneath the comment isn't involved. Only the prose is unclear. Rather than keep the numbers and maintain a separate index of them, I'll write out the file names: CompanyRegistrationConfirmationManagementBulkActionControllerGenerated.InitializeMainTableRowTopCell1PerpectiveFoldersTopDelete.cs for the Cancel link, and CompanyRegistrationConfirmationManagementControllerGenerated.InitializeMainTableRowBottomCell1FormBoxesBoxToolsCell.cs for the element building. Each name is one search away, and it stays valid when other pieces change. The "Perpective" spelling stays as it is, because the reference has to match the file name exactly.

The other changed files probably use the same ordinal shorthand in their own comments. I still need to check them and convert them the same way so the references stay consistent. Nothing compiles differently. The only things worth verifying are that the build still succeeds and that both named files exist under exactly those names.